Exporting the chronological register as XML always fails with a server error when the configured certificate holds an RSA key, as the test certificates do. The export should produce a signed XML file for RSA certificates too. The test should expect success, not the error.

Right now the XML builder always sets `SignedXml.SigningKey` from `cert.GetECDsaPrivateKey()` with the ecdsa-sha256 method. For an RSA certificate that key is probably null, so signing throws and the endpoint answers 500. The test even asserts that 500 and explains it away. I'll choose the key from `algo`: "RS256" takes `GetRSAPrivateKey` with `XmlDsigRSASHA256Url`, and anything else keeps the ECDSA path. I prefer this to probing the certificate's key type because `algo` probably already drives the JWT signing, so both signatures stay consistent.

Before the signing step can be reached, the movement walk has to tolerate a null `numero_registrazione_rettifica` and a producer without `indirizzo`/`citta`, so those reads need null guards. In the test, the xml call should now assert 200 and include the body in the failure message. The existing checks on the written file and its row then cover the output.